The grid cell's creep overlay is built from the bare generic sprite, so it has no named animations. That means a creep cell can't visually tell plain creep vines apart from the vine root, the factory that grows them. Creep cells should get a sprite that can show either look depending on the creep's level, so players can see which cells are spreading creep.

Right now the GridCell prefab setup assigns InactiveBackgroundSpritePrefab, CageSpritePrefab, CreepSpritePrefab and WallSpritePrefab all to the same plain "Sprite" prefab in one chained assignment. Whatever code switches the creep's look by level probably plays a named animation on that sprite, and the generic prefab carries no "Creep" or "Factory" animation to play. That is the gap. I will give the creep its own registered prefab, "Grid/CreepSprite". It will be a PackedSprite whose animations array holds two single-frame UVAnimations, named "Creep" and "Factory". It gets registered next to the goo sprites, the same way they are. Then I take CreepSpritePrefab out of the chained assignment and point it at the new prefab. The cage, wall and inactive background stay on the plain sprite.

I'm choosing a separate prefab rather than adding animations to the shared "Sprite" prefab. Changing the shared one would affect every other user of it. The animation names have to match exactly what the cell code asks for, which I still need to check. A test should build a GridCell prefab and check three things: CreepSpritePrefab resolves to a PackedSprite, it has both named animations, and the other chained prefabs still resolve to the plain "Sprite".